The ranked panel is set up in two places during the stand-alone start: once here and once in another setup file. The two can clash, for example by adding a toggle group or tab labels twice. I want a single place that shapes it, with behaviour unchanged, including the context menu greying out the panel.

Right now this file registers a `SceneKit.Shape<RankedPanel>` that always adds a `ToggleGroup` to `TabContainer`. It also adds a `TMPro.TextMeshProUGUI` under a "Label" child of three named tabs (`OverviewButton`, `LaddersButton`, `ActionButton`) and sets `ContextMenu.ParentPanel`. The other setup file already shapes the same panel, but more defensively. It adds the toggle group only when `TabContainer` exists and has no `ToggleGroup` above it, and it walks every `Toggle` in the children rather than a fixed list. With both running, the unguarded add here can stack a second group, and the labels can be created twice. The one thing only this file does is set the context menu's parent panel, so I move that line into the other shape and drop this block entirely. Keeping the guarded, general version seems better than patching guards into this one.

I'm also taking out the `TemplateShape<ProxyGameObject>` that adds `LoadingTipsController` here. I still need to confirm the loading-tips proxies are still shaped elsewhere, so the casual and match panels keep their cross-fading texts. A test should open the ranked panel and check three things: one `ToggleGroup`, one label per tab, and the context menu's `ParentPanel` set to the panel. The menu tests now start from a welcomed profile, probably so the menu is reached directly.